The FormularModul code still refers to printer lookups and kernel types through the old CRXI_R2 namespace and the old Printers helper. The F9 shortcut and the fax toolbar button need to resolve printers through the current printer helper, so that these paths keep compiling and working against the current printing library.

In this file, F9 checks `Printers.Count == 0` to decide whether to fall back to `crToolbar1.Do_EMailPDF()`. The "tbFax" button calls `Printers.GetPrinterSettings` with the user's configured Faxdrucker and returns early if that gives null. Elsewhere in the module, the kernel interfaces and types move out of the `CRXI_R2` qualification into `FormularModul` itself, and the PDF-printer lookup in another file switches to `Printers2`. So the bare `Printers` name here is probably the one left behind.

I only need to repoint both call sites to `Printers2`. I keep the surrounding logic exactly as it is: the email fallback when no printer exists, and the null guard on the fax printer settings. I assume `Printers2` exposes the same `Count` and `GetPrinterSettings(string)` members with the same meaning, but I still need to check that. A test should confirm that F9 with zero printers still triggers the PDF email, and that an unknown fax printer name still makes the fax handler return without doing anything.